The Android logger no longer builds against the shared logging types. The DebugLevel values it switches on now appear to be Verbose and Fatal rather than Trace and Wtf, and the bare Log calls probably no longer resolve to Android's logcat class. Every level, including Profile, should still reach logcat at the matching priority with the method name as tag, so Android diagnostics keep working.

Right now the switch sends each DebugLevel to a bare Log call, with the method name as the logcat tag. Trace maps to Log.Verbose and Wtf maps to Log.Wtf. Profile goes out as Log.Debug with "[Profile]" appended to the tag. The shared enum probably now names those two levels Verbose and Fatal, so the old case labels stop compiling. Separately, "Log" on its own is now probably ambiguous or resolves to something other than Android.Util.Log, because the Evtevel.Plugin logging namespace is in scope in this namespace. The AndroidDeviceInfo constructor needing Evtevel.Plugin.Device instead of Plugin.Device points to the same kind of name clash.

I plan to write Android.Util.Log in full at every call. A using alias would also work, but the full name leaves no doubt about which Log is meant and keeps any future plugin-side Log type from taking over. Verbose goes to Log.Verbose and Fatal goes to Log.Wtf, since Wtf is logcat's highest priority. The Profile tag suffix stays the same. The switch has no default branch, so any level it doesn't list is still dropped without a trace. I should check that the enum has no other renamed or new members. A test, probably on a device, should pin down that each level reaches logcat at its priority and that Profile lines carry the suffixed tag.